When the replicator writes a sale debit, its automatic number for `n_debit` is just one more than the largest `n_debit` in the table. That ignores the rule that a debit number carries the number of the replicator that writes it, (counter << 14) + NUR, with the counter following the highest one for that NUR, as `MetierJourneeVente.CalculMaxDebit` assumes. Debits saved through replication should be numbered by that rule, so numbers stay consistent per replicator and printed tickets show the right number.

`AutoCode` builds `SELECT COALESCE(MAX(Champ), 0) + 1` over `Table`, filtered by Parent, Parent2 and an optional `Condition`. For `n_debit` that ignores the NUR held in the low 14 bits, so the next value is wrong. `Condition` can restrict rows but cannot change the formula, so I special-case `Champ` equal to "n_debit" (case-insensitive). I add a filter keeping only rows whose low 14 bits equal the NUR, and compute `MAX(n_debit & ~mask)`, which is the counter already shifted left by 14. I then add `(1 << 14) + NUR`, passed as a parameter. With no matching rows this gives counter 1 with the NUR. This probably assumes the NUR fits in 14 bits and that the database accepts `&` and `~`.

The apply context has no NUR today. I add an `NUR` field to `ContexteApplication`, and the replicator sets it from `Environment.NUR`, or 0 when there is no environment. Because the number is now computed at write time, the front end must read the saved debit back before printing. Tests should check the printed ticket number after a real save, and the printer test expectations need updating.